The camera list in this analytics configuration view model no longer builds against the consolidated entity-type and device-definition APIs. Camera lookup and video-server device resolution need to use the current APIs, so the branch-scoped camera list keeps offering the same cameras and children as before.

The method clears CamerasBinding, then fetches cameras in the layer's branch and below. It passes EntityTypePseudo.Video, and for each camera that is not an intercam it calls the GetVideoServerDeviceDefinition extension on the camera. If there is no definition, or the device is not in the HW_CLASS_VIDEO_LOCAL group, the camera's physical children are listed. Other files are moving type comparisons off the older aliases and casts (HeavyweightEntityType and raw enum casts) onto EntityType directly. They are also moving some extension-style helpers to instance classes. I have to follow both, so the lookup should take EntityType.Video. The device lookup should go through a DeviceDefinitionHelper instance that receives the camera as an argument.

The behaviour must stay identical. That includes the null-device case and the intercam exclusion. A test should use a branch with a local-class video server, a non-local one, a camera with no device definition and an intercam, and check that the bound items match before and after. I still need to confirm that EntityType.Video selects the same set of entities as the pseudo type did.